The finite-element node and element types in Telmeza.Fem cannot be extended across source files. The new coupling support and the 2D analysis code in Synevan.Analysis.G2 need to add members and build on these types without crowding the one file that defines them. They should allow that.

Today FENode and FElement are each declared as a plain class in a single file. FENode holds static per-material dof tables such as MatDof. FElement carries ID, its simplex Smp, coordinates, and nodes by kind and material. The coupling work brings an FECoupling class that refers to both types through CplNod, CplElt and CurElt. The G2 side brings G2FENode and G2FElement, which derive from them. The members this work needs are probably better kept in their own files than piled into this one. A plain class forbids that, because only one declaration may exist.

Marking both classes partial is the smallest change that permits it, and it leaves the existing fields, names and inheritance as they are. Subclassing alone cannot add members to the base types themselves. Every other declaration of these types must also say partial and sit in the same namespace and assembly, or the build fails. A test is mostly the build itself, plus a check that the G2 subclasses and FECoupling still compile against the base fields.